The terrain test suite checks pathfinding only for flyers, with one test that routes around a stone pillar. Nothing covers the fluid path type that swimming animals request through PathFinderUtility, so a regression where swimmers leave the water or fail to reach a target would go unnoticed. I want a test world that contains water and a test showing that a fluid path runs from one end of a bent water channel to the other. Every step of that path should stay in water.

Right now the shared test world built by LoadedWorld has a palette with three voxel types. Index 0 is translucent air, and Ground and Stone are both opaque. The loading callback fills ground up to and including GroundTop and puts a stone pillar in block (0, 0, 0). The one pathfinding test, FlyingPathGoesAroundThePillar, acquires a PathFinder with PathTemplateFlying and polls Find(10) for up to ten seconds. It then reads the path, releases the finder, and checks that the search succeeded, that the path reaches the target, and that it never passes through the pillar voxel. The world has no fluid at all, so the fluid path type cannot be tested.

I need water in the world first. I'm adding a Water type at palette index 3, so VTypeToVoxelType gets a FLUID entry and VTypeToSubmeshClass gets a matching entry. I'm putting it in submesh class 0, the same class as air, so that SubmeshClassToMaterial can keep its two entries. Both arrays are indexed by type, so they have to grow together.

I'm putting the water in block (0, 0, 1) so it stays clear of the pillar in block (0, 0, 0) and doesn't affect the flying test or the raycast tests. The water is one voxel deep at GroundTop + 1 and sits directly on the ground. It forms an L: x 10..30 along z 20, then z 20..40 along x 30. One loop over i from 10 to 30 can write both legs, because the second leg uses i + 10 for z. The corner at (30, 20) gets written twice, which is harmless. The bend matters because a straight channel wouldn't show much: a path across the corner would have to leave the water, so an L catches a template that ignores fluid. The comment above LoadedWorld needs to describe the new channel as well.

The polling, release and state assertion from the flying test are worth sharing, so I'm moving them into a FoundPath helper that both tests call. The helper reads the path before releasing the finder and checks finder.State afterwards, which is the same order the flying test uses now. I'm assuming State can still be read after Release. That should be confirmed against PathFinder, but the current test already relies on it.

The new test should go through PathFinderUtility.AcquireType with PathTypes.FLUID_PATH, not a template chosen directly, because that is how animals request a swimming path. The argument list is block, start, end, type, and then a 1 whose meaning I need to check against the utility. The start and end passed to AcquireType are world voxel coordinates built from block.WorldVoxel. The path comes back as voxel coordinates, and I'm treating them as local to the block. That's an inference from the flying test, where block 0 has a zero offset and the two views can't be told apart. If it's wrong, the end assertion fails clearly. A clear failure is better than a check loose enough to pass either way.

The test should pin down three things. The search must succeed. The last element of the path must be the far end of the channel at local (30, GroundTop + 1, 40). Every voxel on the path must report fluid through block.HasFluid with a 0.5 threshold. Each failure message should name the dry voxel so it's easy to see where the path left the water.